The update service still refers to its shared libraries by the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries. The service therefore points at names that no longer match the libraries it ships with. The using directives and the fully qualified type names have to refer to Gallerel.Libraries throughout the service. That covers the code that seeds administrator users and their roles, which must keep the same behaviour. The goal is for the service to build cleanly against the renamed libraries, with no leftover references to the old prefix.

This file imports several VALRITO.Libraries namespaces: Common.Windows.Security, Core, Model.Config.SystemParameters, Models.Generic.Api.Collection_Json, Models.Update.Gallerel.Config, Models.Update.Types and Service. The administrator-seeding block also spells out full type names. It builds an IList of VALRITO.Libraries.Model.Config.User from userManager.GetAll(). It creates a Role with RoleId 0 as the Administrator role. It matches each administrator to an existing user with VALRITO.Libraries.Common.Generic.Strings.Compare, ignoring case. When no match exists, it creates a new User with DomainUserName, Description and a Roles list holding that role, then saves it through userManager.Save with databaseId. The libraries now sit under Gallerel.Libraries, so every one of these references has to move to that prefix.

I'm keeping the change to a straight one-for-one prefix swap. The fully qualified names stay qualified rather than becoming new usings. That matters because Models.Update.Gallerel.Config also defines a User type, and this file already imports that namespace. Shortening Gallerel.Libraries.Model.Config.User to plain User would probably leave the compiler unable to tell which User is meant, so I keep the full path. A related risk: inside namespace Gallerel.Service.UpdateService, the name Gallerel.Libraries should resolve from the root as long as no Gallerel.Service.Gallerel namespace exists. I still need to check that. Aside from the names, the seeding logic, the RoleId of 0 and the case-insensitive comparison stay as they are.

Other files in the service need the same rename. Some of them also drop usings that no longer resolve, or add an alias to settle clashes, such as Database. I'll search the project for any remaining "VALRITO" text. A test should seed administrators into a database that already has one matching user with different letter case. It should confirm that only the missing users are created with the administrator role, and that the build resolves the Gallerel.Libraries types.